The test files still carry numbering from an old job list. This one's header says "Jobs 21 to 25", and every test name starts with a prefix such as Job21_ or Job25_. That list isn't kept anywhere a reader can look it up, so the numbers tell nobody anything. They also turn into noise whenever the grouping changes. I want the test names and file headers to describe what is covered in plain words, with no job numbers. Comments that no longer match the code they sit on should be fixed or dropped too.

Right now the body test class opens with a header comment listing "Jobs 21 to 25" ahead of the actual topics: body mode, tracker offsets, real tracker roles, live preview and base stations. Each [Fact] carries a matching prefix, as in Job21_ModeFollowsSessionAndActivateRestartsSteamVr through Job25_BaseButtonsAndAutoOnConnectAndDisconnect. The part after the prefix already says what each test checks, so the number adds nothing. It only makes sense to someone holding the old plan. The sibling test files follow the same pattern with Jobs 1 to 5, 6 to 11 and 13, and so on, so the cleanup has to go across all of them, not just this file.

One alternative is to keep the numbers and put the job list in a document. That leaves two places to keep in step, and test names that still read badly in a runner's output. Dropping the prefix and the "Jobs N to M:" lead-in is simpler. The descriptive halves of the names are already unique inside the class, so nothing collides after the rename. I'll keep the header's topic list because it still reads well without the numbers.

While I'm in these files I'll tidy comments that drifted. The line "The viewer thread ends with the window, as when it is closed." sits above the Body helper, which only clicks the third nav button, so it describes nothing there and goes. In the headset panel tests, the summary about devices, SteamVR and the viewer's session sits on Devices, but it describes Session, so it moves down one member. The summary on H.Plugged mentions the ALVR session the dashboard makes. That doesn't fit a helper whose parameter is app = true, so it should say the headset comes with the bundled app unless app is false.

No behaviour changes, so no new test is needed. What I do need to check is that the renamed methods are still discovered and all pass as before. I also need to look for anything that picks tests by the old Job-prefixed names, such as filters in scripts or CI, and update those to the new names.